The favorites code in RendaVan.STModel no longer builds against the renamed shared enums. STElementChangeState now uses past-tense member names and has no Included state, and ErrorCode has its own naming. Favorites must compile again and still react to device relocation as they did before.

Right now the favorites add and update paths return (true/false, ErrorCode.NoError). The change handler also switches on STElementChangeState.Included next to Updated. The enum in ZenlaLix.Enum now lists Added, Removed, Updated, Moved and a new None, so Included no longer exists. Other callers across the codebase are moving to the same names: ADD/Add becomes Added, UPDATE/Update becomes Updated, REMOVED/Remove becomes Removed. The success code this code should return is probably ErrorCode.NoReason, so I'll switch to that. Every call site of ErrorCode.NoError still needs checking.

For the switch, Moved is the case that fits the "device location changed" meaning. The branch already compares favorite.LocationId with device.LocationId, so Updated and Moved can share that fall-through and no new branch is needed. None shouldn't reach this handler. If it does, the switch should ignore it.

A test should confirm that a Moved device event whose location differs from the favorite's is handled the same way as Updated. It should also confirm that add and update still report NoReason alongside the boolean.